The serial graph does not behave as a sliding window: it fills WindowSize + 1 points and then starts over at index 0. Its frame's axes also do not follow the samples. Serial input should show exactly the last WindowSize samples, with X labelled by sample number, and it needs tests. Those tests want the same visor setup the plot tests use.

Plot2DTests holds two things at once: the Panel and visor setup with the Curve helper that reads drawn points back as data values, and the L7 facts. BodeTests and Frames2DTests inherit from it only to get that setup. Because xUnit runs every inherited Fact, they probably re-run the L7 tests too. A new serial test class needs the same setup, and inheriting Plot2DTests would pull the L7 facts into it once more. So I move the setup and helpers into a MustInherit fixture, Visor2DFixture, leave Plot2DTests as a thin subclass that keeps the L7 facts, and point the other test classes at the fixture.

The serial tests should pin down several things. After 25 samples with WindowSize 10, the window holds samples 15 to 24, and FrameCalcX runs from 15 to 24. A larger value must rescale the samples already drawn. An array of samples on a serial graph goes in one sample at a time and advances SampleCount. A plain GraphOfVisor2D takes an array as a single line.